Resources.GetIcon and GetBitmap reject names that aren't in hardcoded lists and throw ArgumentException. Callers asking for any new or renamed image crash instead of getting the placeholder. Every name should resolve, and the leftover test for icon scaling should go away.

Right now Resources keeps two static arrays, icons and bitmaps. GetIcon and GetBitmap check the requested name with Array.IndexOf and throw ArgumentException when it is missing. Otherwise they return the same thing whatever the name: BlankIcon() or a Bitmap built from blank.png. Because of that, the allow-lists only guard against typos. They also break any caller whose name isn't listed, and they have to be kept by hand in step with whatever names the UI uses. I'm dropping the arrays and the checks so every name gets the placeholder. That is better than adding names to the lists, since more names would fix nothing and the lists would drift again. Once they're gone, the System using in Resources isn't needed.

In the test file I'm deleting GetIconGivesAnIconThatScales and its System.Drawing using. That test built a 24×24 Icon from GetIcon("Porteiro_Entrada"). It only checked the blank placeholder. The date-comparison test and the Pessoa class stay. Any test expecting an ArgumentException for an unknown name probably needs a look too.